When a scalar plot has a reference plot attached, the plot-building code overwrites the measurement's min/max range with the reference data's range. Any later step that reads that range then works on the wrong data. The reference axis should still be scaled to the reference data, and the measurement's own range should be used everywhere else, so a plot is shown or hidden based on its own data.

In both places where this file copies a plot and sets i.RefPlot, it reassigns the shared minmax variable to a new MinMaxComputer built from i.RefPlot.ReferenceData, then uses it for the reference Y axis. Using the reference range for that axis is correct. The trouble is that minmax stays overwritten afterwards. In sibling files with the same pattern, the later Displayable/Invalid check reads that variable, so it ends up testing the reference range whenever RefPlot is set. That code probably follows here as well, and I still need to check what reads minmax after these blocks. The result is that valid measurement data can be hidden because its reference is empty or invalid, and invalid measurement data can be shown because its reference is fine.

I could move the reference block after the check, but then correctness would depend on statement order, which is easy to break again. A separate local, refMinmax, scoped to each if block, avoids that and leaves minmax holding the measurement range. The sibling files need the same fix, along with their comments, which currently describe the overwrite as intended. Tests should check three things. A valid measurement with an empty or invalid reference stays displayable. An invalid measurement with a valid reference is not displayable. The reference axis's ScaleSize still matches the reference data's min and max.